The printing tests are unreliable and isolated from the rest of the suite. They build their own fake host that points at an unreachable SQL Server. They find the save dialog by its English title, read cups-pdf output that may be only partly written, and check page sizes against exact strings that break when the size is reported as 842 rather than 841 points. When the "PDF" CUPS printer is missing, they just time out instead of saying so. I want these tests to use the shared test base, fail clearly when the environment is wrong, and check orientation on every page. Each printer path should still be covered.

Today ImpressaoTests makes a temp folder for each instance. It drops an empty GarlavelPDF.dll there and wraps a nested Host control in HostInfo. That Host reports SQL Server at "127.0.0.1,1", so FormImpressao finds no permissions and falls back to its defaults. That means the tests never touch the real base the other tests use. They also depend on a connection failing against a closed port, which is probably slow and fragile. I'll put the class in the "Base" collection, take a BaseTeste in the constructor, and build the HostInfo from baseTeste.Host(). The dll still has to sit next to the host's base, or FormImpressao won't offer "Garlavel PDF". So I write it into baseTeste.Pasta. Because that folder is shared, Dispose deletes only that file and not the whole directory.

The shared folder also affects ImprimirPdf. A fixed "saida.pdf" could collide or be left behind for the next test. I'll use a Guid name and delete the file once pdftotext has read it.

ImprimirCups polls the cups-pdf spool and accepts the first PDF whose text contains the expected last line. cups-pdf may still be writing the file at that point. So I'll also require the file to end in "%%EOF" after trimming. If the "PDF" printer was never installed by .ci/printer.sh, the test only waits and fails vaguely. An early assertion against PrinterSettings.InstalledPrinters gives a direct failure instead, which needs System.Drawing.Printing.

Orientacao takes two literal strings, "841 x 595" and "595 x 841" for CUPS, "841.89 x 595.276" for our own PDF. It checks them with Contains and DoesNotContain. That breaks when a page is 842 points tall, and it doesn't really check each page. I'll drop those parameters. Instead I'll match every "size: W x H pts" in the pdfinfo output, keep only the integer parts, and map a height of 842 to 841. Then every page must be exactly "841x595" or "595x841", with at least one page found. The rotation check stays as it is.

In Conduzir, the save dialog is found by f.Text == "Save As". That depends on the dialog's language, so I'll match the form's type name, "DialogForm", instead. Its filename combo handling stays the same.

I'll also swap the scenarios between printers. The CUPS test will print the master–detail grid, 150 orders with their items. It will wait for "Produto 150-1" and assert that every product from the items table appears, plus the N2-formatted quantity. That's stronger than spot-checking two products. The Garlavel PDF test will print the plain 200-row grid, with linhasImpressas at 200 for the separator count. That check allows between linhasImpressas/5 minus the page count and linhasImpressas/5 extra " l S" strokes. The comment should say the line sits in each page's header. A test here has to pin down landscape for CUPS and portrait for Garlavel PDF on every page, all rows present, and no status form left open. The other printing tests in the file use the same helpers, so they pick up the stricter checks. They probably need a look to confirm they still hold.